The game tests lean on engine shorthand static members such as Quaternion.identity, Vector3.one, Color.black and Mathf helpers for their expected values. The tests should spell those values out directly, so that assertions do not depend on those members in the test host.

In the slot reel test, each prize's world rotation is compared against Quaternion.identity within 0.1 degrees. That is the only engine shorthand constant in this file. The same pattern in the hazard and scene helper tests (Mathf.Abs, Mathf.Deg2Rad, Vector2.zero, Vector3.one, Color.black) is being moved to explicit constructions or plain System.Math. So the aim is probably to keep test expectations free of those convenience members, not to change what the tests check.

Here I use Quaternion.Euler(0f, 0f, 0f). It is the same zero rotation, and it matches the Quaternion.Euler(f * 45, 0, 0) calls already used a few lines above for the reel wheel check. Writing new Quaternion(0, 0, 0, 1) would also work, but Euler keeps the style consistent. The 0.1 tolerance and the Title message stay as they are. The test should still pin down that each prize faces front, with no rotation.